In the kit cart-line mapping code, the variant lookup for an existing cart line is declared as null and then assigned right away on the next line. That is needless noise. It should be a single initialized declaration, with behavior unchanged, so the mapper reads cleanly and matches similar tidy-ups in other mappers.

For a kit cart line, the mapper takes cartItemId from transactionItem.ProductId, which the comment says is the effective variant product. It then searches kitProductMaster.CompositionInformation.VariantInformation.Variants for the entry whose DistinctProductVariantId equals that id, using Where followed by SingleOrDefault. The result is held in a local first set to null and then overwritten on the very next statement. The null initializer does nothing, since nothing reads variant before the assignment. I'll fold the two statements into one declaration that initializes variant from the query. I'm keeping the query exactly as it is, Where plus SingleOrDefault, rather than rewriting it to SingleOrDefault with a predicate. That keeps this a pure cleanup. It is the same kind of change as inlining the temporary list in the loyalty ConvertToViewModel overload.

Behavior must not change. A missing variant still gives null and the existing variant != null check handles it. Duplicate matches still throw from SingleOrDefault. Existing tests of the kit mapping should pass unmodified. If a test is added, it should cover both a matching variant id and an unmatched one.